The port-offset switch in DirectContentPathSearchExtension compares the candidate's direction against bare numbers (1, 2, 8). Nobody can tell which side each value means without looking up the enum. Make the cases read as named compass directions so the code is easier to check and maintain, with no change in behavior.

The method casts portCandidate.Direction to an int and switches on it. Values 1 and 2 share one branch: it takes the candidate's XOffset, then picks a y offset of minus or plus half the obstacle's bounds height, depending on whether direction equals 1. Value 8 places the port at minus half the width and keeps the candidate's YOffset. Judging by which bound each branch uses, 1 is probably North, 2 South and 8 West, but that mapping is only implied by the numbers. I want the cases written as PortDirections.North, South and West, and the ternary inside the shared branch should use the same name.

I keep the int switch and cast each enum member to int rather than switching on the enum directly. That way the surrounding code and any other cases keep their current shape, and the edit stays purely cosmetic. Before relying on it, I still need to confirm that PortDirections defines North, South and West as 1, 2 and 8. A test should check that the computed x and y offsets for each of those directions stay the same as before.